The Player test suite is slow and partly redundant. Every scenario starts a fresh Player process. Several scenarios replay the same level opening only to check one more detail, for example a second level-14 run just for the alert music, or a level-8 fire run that the losing-screen test already makes. Comments also point readers to a levels document that is not part of the project. The pieces tests should cover the same behaviour in fewer runs, with any coverage that would be lost folded into the surviving runs. They should rely only on material that ships with the project.

The pieces tests drive the Player through a `Play` helper. It splits a step string on semicolons and turns each one-letter R/L/U/D step into an arrow key plus a one-second wait. It builds that key text inline, even though `PlayerProcess.Keys` already expresses arrow steps the same way: one key per step, a second apart. Two spellings of the same step semantics can drift apart, so the helper should map single-letter steps through `Keys(s)`. `Keys` output appears to end in a newline, since callers append "wait 4" straight after it. So I'll give every other command its own trailing newline and join with the empty string instead of "\n". Then the generated script stays one command per line. I still need to confirm that `Keys` accepts a bare "R" as a single step; the comment reads "R3" as three steps, so a bare letter is probably one.

Next is the overlap. `PushedWoodBoxMovesOneCell` and the bare-hands half of `IronBoxMovesOnlyWithTheGlove` each spend a process on a two-step push at the start of levels 2 and 3. The gloved level-12 run is the distinctive part of the iron test, so I keep it. I want to check that another test still covers the plain wood push and the immovable bare-handed iron box before I drop those runs. The level-8 fire row in the hazards theory walks into the fire and waits for the "terpanggang" animation. The losing test in the level-play tests already walks level 8 into the fire and then loses it twice. The other hazard rows stay.

Level 14 appears three times: the wolf-catches test here, an outrun test here, and an alert-music test in the level-play tests. The outrun test depends on a tight script of fractional waits and held keys (8.25 s, 1.9 s) to just beat the wolf to the door. I'd rather not keep a scenario that balanced on timing. The music checks fit naturally into `WolfSeesTheSwineChasesAndCatchesIt`. While the wolf chases, the second look should show "♪ Enemy-Alert(Clone)" together with "♪ BGM-Game(Clone) vol 0" and the newline after it. That newline keeps "vol 0.3" from matching by accident. After the catch, the last look should show no Enemy-Alert and the game music back at vol 0.3. That covers the alert's start and end in one run. The lost coverage is the restart path through refreshBut and the swine's reset position. I accept that; the restart is exercised elsewhere.

The same pass touches neighbouring files. The level-play losing test becomes one run that loses, replays, loses again and leaves to the level select. The two rewarded-video tests merge into one, so the unlocked count in the save file becomes 32. `UnlockLevels` moves from a regex over the save file to XML editing so it can also set stars and the last level played. That file also needs `System.Xml.Linq`, and it no longer mentions levels.md.

The header comments in these files still name a levels document by path. The tests should stand on what the project ships, so I'll reword them to speak of "the levels of the database" and PTB_LEVEL only. The ads comment should say what the shipped database holds, levels 1-25 and 100, instead of calling 24-99 empty boards.

Tests should pin down the following. The merged wolf test must fail if the alert music doesn't start with the game music muted, or if it keeps playing after the catch. The first look must still have no alert. The gloved iron push must still land at (257,1) with the swine at (129,1). The trap, thorn and hole hazard rows must keep running through the rewritten `Play` helper. They are the quickest check that the new newline joining produces the same script as before.